The product-info editing page's code-behind carries a lot of verbose boilerplate. Strings are split by copying them into a throwaway variable, building a one-element char array and declaring the result separately. DataTables are allocated with new DataTable() and then overwritten right away by a data-layer call. Similar noise appears across the other product admin pages. It makes the page harder to read and review. I want it cleaned up into direct, idiomatic C# with exactly the same behaviour: same split results, same HTML output, same early returns and the same uploaded file-name strings.

The page builds class dropdowns, member-price inputs and image previews from comma- or backslash-delimited strings it reads from the database. Each time, the code copies the string into a second local such as str1, f or str, declares a char array holding one separator and declares the string array on its own line before assigning Split to it. That takes four lines to say strValue.Split(','). The backslash-separated image path in strPath follows the same pattern, with one-letter names f, z and r that say nothing about what they hold.

The DataTable handling has the same habit. The code writes `DataTable dt = new DataTable();` and the next statement replaces dt with the result of mttShopBL.BLproClass.getDtb. The member-price block does the same with udt for BLUserPrice and BLBaseTable, and the product-info load sets odt to a fresh DataTable just before assigning it from BLproInfo.getDtb. Those allocated tables are never used, so dropping them only removes garbage. The one thing I check is the null guards. Because each variable is assigned from getDtb right away, a null return lands in the variable whether the empty table was created first or not. The existing `if (dt == null) return;` and `if (udt == null) return;` checks therefore behave exactly as before. In the BLBaseTable branch there is no null guard, and there was none before either. I am not adding one, because that would change behaviour and this pass is meant to be behaviour-neutral.

I keep odt as an assignment and do not turn it into a declaration, because it is probably a field or is declared earlier and used further down the method. Only the redundant `new DataTable()` goes. For the split calls I use the params char overload with a char literal, Split(',') and Split('\\'). This yields the same array as passing a single-element char[], with empty entries kept. So arr.Length, the indexing of arr[2], the `arr.Length - 3` loop bound and the "null" filter on image paths all still see identical data. I rename r to arrPath, since the name arr shows up elsewhere for split results, and fileCount still receives the array length.

A few smaller spots get the same treatment. In the upload loop, (i).ToString() loses its pointless parentheses. The sibling pages get matching tidy-ups: a boolean temp that is assigned to chkisShow.Checked and then discarded, curID and strTy locals that just alias lit.Text and litId2.Text, ternaries that return true : false, and `Checked == true` comparisons. In the ShowAndHide calls, inlining the alias means the same text appears twice in the argument list. That is exactly what was passed before, so I leave the call as it is and don't try to simplify it.

Nothing outside these methods has to change. No signatures, no data-layer calls, no SQL strings and no emitted markup are different.

There is little here for a unit test to pin down, since the logic lives in page events. A quick manual check still matters. Opening the edit page for both IsPro values should give the same class dropdown and the same member-price inputs. A product with several images should render the same img tags, and fileCount should match. A product with no price rows should still take the fallback branch.